The puzzle result screen code uses several placeholder or misleading local names that make it hard to read and maintain. The two balloon movie clips are called test1 and test2. The achievement value is called stageRemu. The reward decision is a bare flg. The no-op window callbacks use parameters named type2 and window2 as if other bindings needed avoiding. Please give these locals names that say what they hold, so the next person reading the result flow can follow it. Runtime behaviour must stay exactly the same, including which clips are driven, star counting, reward gating and the callbacks.

Right now the result setup takes two children out of _ballonMc, "OshimatsuMC" and "BalloonMC". It stores them in locals named test1 and test2 and sends both to the same frame label, built from FL_OSHIMATSX with 3. Further down, AppData.puzzleLocalData.achievementAft is read into stageRemu. That value is compared with 1, 11 and 111 to set _star. In the reward coroutine, a bool flg is set to true and then straight away overwritten with the result of AppReward.ShouldShowPuzzleResultReward. Only after that is it checked. Two window callbacks, one passed to PuzzleResultBonus.Show and one passed to the stage dialog call, are empty lambdas whose parameters are type2 and window2. None of this is wrong. The names just hide intent: test1/test2 read like leftover debugging, stageRemu does not match the field it copies, and flg says nothing about the reward decision.

I'll rename each local to match what it holds: oshimatsuClip and balloonClip, achievement, and showReward. For the lambdas I'll use type and window. The suffix 2 suggests a clash with outer names. I still need to check that no local or parameter called type or window is in scope at either call site, because C# does not allow a lambda parameter to shadow an enclosing local. That check matters most in the coroutine where the stage dialog is built. If a conflict exists there, I keep the old names at that site only. I also thought about folding the redundant "= true" start value of showReward into the assignment and simplifying "== true". I'm leaving both as they are so this stays a pure rename with no change in logic to review.

The edge cases are all in scope. Every use of each renamed local is inside the same method, so the rename has to cover each reference: both gotoAndStop calls, all three achievement comparisons, and the showReward check. Nothing outside the file can reference locals. Any value of achievementAft other than 1, 11 or 111 still leaves _star at 0, as the comment says.

There is no new behaviour to test. The proof is that the project compiles with no name conflicts. A quick pass over the result screen is also worth doing: the balloon clips still land on frame 3, star counts still follow achievementAft, and the reward and bonus windows show under the same conditions as before.